The recording audio mode that means "no audio" is called None. That generic name reads like "not set", which is confusing next to the AudioEnabled flag. It should carry a name that says plainly that recording is silent. Stored settings and the audio fallback must behave exactly as before.

Today EffectiveAudioMode treats a stored AudioMode of None together with AudioEnabled true as SystemMicrophone. Otherwise it returns AudioMode unchanged. HasAudio is true whenever the effective mode is not None. So None already carries two meanings here: "explicitly silent" and "left at default, defer to the flag". That overlap is exactly what the name hides. I am renaming the member to Muted and updating both comparisons and the summary comment, and keeping the logic unchanged. I am not adding a new member beside None, because two values with the same meaning would make the fallback rule harder to read. The same cleanup of vague names is happening in the barcode rule types.

The risky edge is persistence. If RecordingAudioMode is serialized as a string, existing settings that hold "None" would no longer bind. That probably needs a converter or alias. If it is stored numerically and the ordinal is unchanged, nothing breaks. I still need to check which applies.

All other references to the old member, such as UI bindings and tests, have to move too. Tests should pin these cases:
- Muted with AudioEnabled true gives SystemMicrophone.
- Muted with AudioEnabled false gives HasAudio false.
- Any other mode passes through unchanged.
- Previously saved settings still load with the same effective audio mode.